The DXM color control that exposes the camera's light-source setting still refers to the old TALLEVO_-prefixed property types. These are its enum property, its property-changed event arguments and its handler delegate. The shared Common property types are being moved to a KVL_ prefix across the video library. This control has to compile and behave against the renamed types like the other DXM controls do. It should still track light-source changes from the camera and unsubscribe cleanly when it is deinitialized.

Today the control keeps its light-source handle in a field typed TALLEVO_Enum. It reacts to changes through LightSourceChangedEvent, whose signature takes a TALLEVO_PropertyEventArgs. It subscribes and unsubscribes that handler by wrapping it in a TALLEVO_PropertyEventHandler: once on setup, before filling the combobox from the enum, and once on teardown before clearing lightSourceCtrl. The property types in de.belderio.VideoLibrary.Common are being renamed to the KVL_ prefix, and sibling controls are probably being switched in the same sweep. The Exposure control and the Diagnostics Persistency control are examples. So every TALLEVO_ reference here has to follow, or the file will not build.

This is a pure rename. The field becomes KVL_Enum, the handler parameter becomes KVL_PropertyEventArgs, and both the += and -= sites construct KVL_PropertyEventHandler. I don't want to add an alias or keep the old names around as a shim. The other controls move straight to the new names, and a mixed vocabulary would just linger. The subscribe and unsubscribe sites must use the same delegate type and the same method so that removal still detaches the handler. The null checks around lightSourceCtrl stay as they are. Nothing in the logic changes, so the main check is that the project builds. A quick test should confirm that the combobox still updates when the camera's light source changes, and that deinitializing stops further callbacks.